When the player wears an activated godbox backpack and a second godbox is also lying on the ground, the player can still be hurt. The dropped box seems to switch god mode off. The worn box alone should decide whether the player is invulnerable.

In Backpack, every instance writes its ACTIVATED state into the global GameControls.godmode whenever DebugControls.debugGodMode is off. That includes instances spawned into the world and never picked up. With two godboxes, the one on the ground reports not activated and probably overwrites the worn box's true value. The result depends on update order, and the player ends up taking damage. I gate the write on item.ONPLAYER, so only the worn box drives godmode. I keep the debug god mode check ahead of it. Making godmode per-instance or counting active boxes would be a much wider change to a single global flag.

I will check that nothing else relies on ground items clearing godmode. For the test, I enter the Cave, give the player head and the godbox, and spawn a second godbox beside the player via PlayerItemSpawner. I run input long enough to activate. Then I assert that Hurt returns false and that HEALTH stays at MAXHEALTH.